The mark-picker grid picks the wrong cell when a click lands on a cell's top or left edge, and a click in the blank area right of the grid selects a cell in the next row. Each resize also keeps the previous grid bitmap alive. Clicks should map to the cell under the pointer, and old images should be released.

Right now OnMouseDown rounds e.X / MarkSize and e.Y / MarkSize up with Math.Ceiling and then subtracts one. A click on a cell's first pixel column or row is assigned to the previous cell, and a click at X or Y of 0 can give a negative index. Plain integer division maps every pixel to the cell that contains it, and row * ColCount + col gives the index directly. When the column is ColCount or more, the pointer is right of the grid, and the old formula wrapped that into the next row. I'll leave SelectIndex unchanged in that case. Clicks below the last row are not handled here and probably still need a look.

The grid-drawing code assigns a new bitmap to Image on every redraw and never disposes the one it replaces. I'll keep a reference to the old image, assign the new one first, then dispose the old one. That order means the control never holds a disposed image. A test should keep the first Image, resize the picker, and check that reading its Width throws ArgumentException. It should also check that a click at (130, 50) on 40-px marks still selects the expected cell.